The Page3 controls in the first-trimester exam form have meaningless designer names. The six CRL method checkboxes are checkBox16 through checkBox24, the nasal-bone radio is radioButton4, and KoszNosowaCheck is misspelled. Tests and calculation code that refer to them are hard to read: a reader cannot tell which checkbox is Robinson and which is Hadlock. Please give these controls descriptive names and update everything that uses them, with no change to behaviour.

At the moment, Page3 exposes checkBox16, checkBox18, checkBox20, checkBox22, checkBox23 and checkBox24 inside CRLPanel. Each one is wired to CRL_TextChanged, and FunHelp.sumaWeek sums over them to produce TerminCRL. The test file has to carry a comment to explain that checkBox16 means Robinson (12+2) and checkBox18 means Hadlock (12+3). The nasal-bone logic in calcMANTNB and calcMANTNBhh reads radioButton4 and KoszNosowaCheck. These names say nothing, and "Kosz" is a misspelling of "Kość".

My plan is to rename the fields in place rather than wrap them in accessor properties. A second layer of names would leave the old fields public and confusing. The new names are checkBoxCRLRobinson, checkBoxCRLHadlock, checkBoxCRLVerburg, checkBoxCRLIntergrowth, checkBoxCRLSahota and checkBoxCRLMcLennan, plus radioNosowaOk and KoscNosowaCheck. I will rename the radio's handler to match. In the same pass I will rename the local tygod in CRL_TextChanged to sumaDni, because it holds a sum of days, not weeks. The designer declarations, the instantiations, and probably the property-setting and Controls.Add sections all need updating. I still need to check any .resx entries and other references.

No behaviour should change. The existing tests should pass unchanged apart from the identifiers they use. The CRL test should still see the labels end in " 12+2" and " 12+3", and TerminCRL should still be two days before Naegele. It should also still be empty when the Robinson box is cleared. The MANT test should still give 1/932 and 1/1310 with the nasal bone present, and 1/3 when it is absent. That test also needs CheckBoxRyzykoTrisomii under its corrected name.